The ADT (admission, discharge, transfer) service contract is being brought into this data model, but the shared patient-status and status-change enums lack several states it needs: a discharge order issued, transferred in but not arrived, discharge reports, leaving on the doctor's order, and various cancellations. The ADT code also uses its own names for existing states. Both enums need to cover these states and names so the service compiles and its values serialize over WCF.

The first enum ends at NORMAL = '3', and the second, the status-change enum, ends at CANCEL_DISMISSION = 'N'. Their values are single characters, probably because they are stored as char codes. The new IADTService contract passes status-change lists through GetPatAdtLog and GetPatsAdtLog, so its states have to live in these enums. For truly new states I add new character codes that continue the existing sequences: '4' and '5' in the status enum, and 'O' through 'U' in the change enum. Each gets [EnumMember] so the DataContract serializer accepts it. Where the ADT code only uses a different word for an existing state, such as In for NORMAL, or Enter, Transfer and LeaveHospital for ADMISSION_DEPT, TRANSFER_DEPT and DISMISSION, I add an alias that shares the original value. A second code for the same state would split one state in two in the stored data.

I leave the aliases without [EnumMember]. A value that appears twice as a member would confuse serialization, and on the wire an alias should come back as the original name. I also close the existing region before opening a new one for the ADT names, so the #region and #endregion pairs still match. Tests should check that every new code is distinct from the existing ones and that each alias equals its original. They should also round-trip the new members through a DataContract serializer. Calling ToString on an alias probably returns either name, so nothing should depend on that text.